The free-character selection tutorial, the one shown on FreeCharacterPopup when entering the lobby, does not run its phase properly. Its touch prompt never becomes active, so the player gets no guidance. The tutorial should start normally and show its touch indicator, like the other tutorials do.

In the Scenes setup code, the free-character tutorial phase is reparented under lFreeTutorial.phaseRoot. Before that, its tutorial ID is set to SELECT_FREE_CHARACTER and camDestination is cleared, but the phase's canvasGroup field is never assigned. The tutorial control probably fades or toggles phases through that CanvasGroup. With it null, the phase likely fails or stalls before its vTouch object is turned on. The fix I want is to attach a CanvasGroup to the phase's GameObject and store it in canvasGroup, alongside the other field fixups. That keeps the change local to this setup instead of making the tutorial code tolerate a missing group, which might hide the same mistake elsewhere. The early return on the parent check should keep the component from being added twice.

The ShopJobsTests lobby test should pin this down. It needs to wait until the popup's TutorialUIControl has exactly one entry in phaseList and that phase's vTouch is activeInHierarchy, and only then click through to the character switch.